Other code needs to read and set the hero the Citta upgrade window is targeting, and to subscribe to its Citta-changed notifications, using the names that code already expects. Right now those names don't exist on the window, so callers can't reach this state. The existing fields and their behavior must stay as they are.

CittaUpGradeWindow keeps the targeted hero in the static field m_TargetActor. It keeps listeners in the static HashSet OnCorrectStrChanged, which holds CittaChangedNotify delegates. Code elsewhere expects a property CurHeroInfo for the hero and a set OnCittaCahange for change listeners. The odd spelling is unclear, but callers use it, so I keep it exactly. The same need shows up elsewhere: DispatchHeroListItem gets mrm, and HeroShowGridItem gets mHeroView, iPreEquipPos and mEquipItemEvent.

I add thin static wrappers and leave the fields alone. CurHeroInfo reads and writes m_TargetActor directly. OnCittaCahange is a getter only and returns the same HashSet instance, so adding or removing a handler through either name changes one shared set. Copying the field or duplicating the set would split the state, so I avoid that. A test should check that setting CurHeroInfo updates m_TargetActor, and that a handler added through OnCittaCahange appears in OnCorrectStrChanged. The remaining call sites still need checking.